Asking for the critical rate against a unit that stands on no tile currently fails. The unit's own absolute debuff check works, but the tile check dereferences occupiedTile unconditionally. A unit without a tile should be rated as if its tile carries no crit-doubling debuff.

In the GetAbilityToTargetCriticalRate patch, after subtracting the target's defensive crit rate, num1 is doubled if the target has the DoubleBeCriticalDamage absolute debuff itself or on its occupiedTile. The second half calls target.occupiedTile.GetEffectPartAbsoluteDebuff without checking for null, and the existing comment even notes that. So a target with no occupied tile makes the whole call fail rather than return a rate. I'll guard the tile branch with a null check inside the same condition. A missing tile then simply contributes no doubling, while the unit's own debuff still applies through the short-circuited first half. I'll keep that first half unchanged and drop the stale remark from the comment.

The test should compute the rate for a defender on its tile, then set defender.occupiedTile to null. It should assert the rate is identical, pinning that "no tile" behaves like "tile without the debuff".